The stock tab's group caption in the main window only updates when the purchase page changes visibility. Switching to any other tab leaves groupControl1 showing stale text. Every tab should set that caption when it becomes visible. The About dialog, opened from the main form's button, should show the product name and version. Both behaviours need regression tests.

Today only PurchasePage has its VisibleChanged wired to PurchasePage_VisibleChanged, which sets groupControl1's text. I am hooking the same handler to every other page in SASMainMenu.TabPages in the SASMainform constructor. This beats adding designer wiring for each page, and new pages get it for free. The existing tab test selects xtraTabPage3 and expects "库存管理", but that could pass from initial state alone. So I first select xtraTabPage2, then xtraTabPage3, before Application.DoEvents. That forces a real visibility change onto page 3, and the assertion then depends on the newly wired handler.

For About, I add a test that registers a WhenShown<AboutForm> callback. The callback captures ProductLabel.Text plus VersionLabel.Text, joined by a space. The test then calls PerformClick on the AboutBtn bar item and asserts "乾坤袋进销存软件 版本：V2011". The capture happens inside the callback, probably because the dialog is modal and closes before the click returns. Separately, the startup splash gets a Refresh and a short sleep so it is actually painted before login. That part is not covered by a test.